The test helpers can build levels and Fred, but they have no way to put an enemy into a level the way the real levels set one up. Because of that, nothing checks enemy behaviour: waking when Fred comes close, dying to a club hit, a shell absorbing the first hit, and rocks taking lives. Tests need to be able to place an enemy of any kind, fully configured, at a given spot.

The prefab builder class has helpers for the hero, sprites, clips and triggers, and it also has Set for private serialized fields. It has no builder for an enemy. An enemy in the levels carries the "Enemy" tag, a 0.5-wide box, a sprite, an Animator, an AudioSource that does not play on awake, and a controller component of its particular kind. That controller needs playerRadius, speed, a hitEffect prefab and a deathClip filled in. I'll add a builder that takes the kind as a System.Type. That way one function covers EnemyController and its subclasses, and the tests can wrap it generically. Once the component is added I fetch it as EnemyController and fill in the fields only if it exists, so a kind that isn't an EnemyController still builds. The hit effect gets its own small prefab helper: a sprite named "HitEffect" passed through Host.Prefab. The tests look for "HitEffect(Clone)", so the name matters.

Some kinds fall and land, so their body box has to be solid. The hero still needs a trigger he can touch, so for those I parent a Trigger("Enemy", …) of the same size as child 0. For every other kind the body box itself is the trigger. The tests should cover two things. First, an enemy stays still until Fred is within playerRadius, dies to a single club, sets the "death" trigger, disables its box, flashes and then drops the effect, rises, and is destroyed about five seconds later. Second, a shell absorbs the first rock, and after that it takes two more rocks to kill the enemy.